In the currency-loading routine of the sales screen, the local holding the list for the exchange-currency binding is called `cuentasLista` ("accounts list"), though it holds currencies. This misleads anyone reading or maintaining the code. It should get a name that says what it holds, with no change in behavior.

In `cargarMonedas`, `cargarMonedasLista()` is called three times. The first result is stored in `cuentasLista` and then copied into `listaMonedaCambiaria`, a new `List<par_moneda>`, which becomes the data source of `bindingSourceMonedaCambiaria`. The other two results go to `parmonedaBindingSource` and `bindingSourceMonSeleccionable`. The name `cuentasLista` suggests accounts, but the object is a list of `par_moneda` meant for the exchange-currency binding. That is probably a leftover from similar code, and it makes the method harder to follow next to the other currency lists.

I am renaming the local to `monedasCambiarias` so it matches its purpose and the `listaMonedaCambiaria` it feeds. It is only used in the `AddRange` call, so that is the only other spot to update. I am keeping the rest of the structure as it is, including the separate calls per binding source and the copy into `listaMonedaCambiaria`. Merging those could make the binding sources share instances and change behavior, which is outside a pure rename. No test is needed beyond a build showing nothing else depends on the old name.